The USB message classes in the ClassesUsb namespace carry a lot of redundant noise. Constant getters such as Command, OptionalFieldType, StaticByte1, StaticByte2 and SetAlarmOptionalField wrap literal values in explicit byte casts the compiler doesn't need. A few getters store a value in a local variable only to return it on the next line. The clutter makes the message layouts harder to scan against the protocol spec and draws redundant-cast warnings from analysis tools. The classes should read cleanly, while every serialized value, type and attribute stays exactly as it is today.

In this file the alarm and option request classes each expose constant properties typed as byte: Command returns 0x45, and the optional-field markers return 5, 14, 63, 6, 2 and 3. Each of these currently writes an explicit (byte) cast around the literal. Alarm1Message, the two-byte reserved field, builds a new Byte[2] into a local called reserved and then returns that local. None of this changes behaviour. It is just noise that tools flag, and it makes each property body longer than the one value it carries.

The casts are redundant because C# implicitly converts a constant int expression to byte when the value fits in the byte range. All of the values here do fit, since 0x45 and 63 are the largest. I could change the declared property types or introduce named constants, but either would touch the public surface and the SerializedType attributes, which is more than this cleanup needs. Removing the cast keeps each property's type, its attribute and the bytes it returns the same. For Alarm1Message, returning new Byte[2] directly still gives a fresh zeroed array on every call. That matters because callers could in principle mutate the array, so caching a single instance would not be equivalent.

The same pattern appears in sibling files, and those files get the same treatment. Their Byte-typed Command getters drop the cast, a char-to-int cast in GetHexVal goes away because char widens to int implicitly, and two Send helpers return the result of factory.sendMessage directly instead of through a temporary. I leave the null-returning reserved getters there untouched. Whether they should return arrays is a separate question.

No dedicated test is needed beyond confirming the build is clean. Serializing each message and comparing the bytes before and after would pin down that the Command, optional-field constants and reserved bytes are unchanged. It is also worth checking that Alarm1Message still yields two zero bytes.